Drone defender launch processes that are unregistered still keep their cancel handler pointing at this object. When such a process is cancelled later, this object still reacts to it. Unregistering a defender should fully end this object's involvement with that process.

RegisterDefender adds the process to m_defenderList and subscribes OnProcessDroneDefenderLaunchCancel to its EventOnProcessCancel. UnregisterDefender only removes the process from the list. The subscription stays in place, so a cancel fired after unregistering still runs the handler on a process we no longer track. The event also holds a reference back to this object. The comment in RegisterDefender even says the handlers are never detached. The fix is to unsubscribe in UnregisterDefender, mirroring the registration, and to update that comment so it says the handler is detached there.

Unsubscribing a handler that was never added is harmless for C# events, so unregistering an unknown process stays fine. If the same process is registered twice, it gets two subscriptions, and each unregister removes one, which matches the list semantics. The handler itself probably unregisters or removes the process on cancel. That path should still be checked, so that calling UnregisterDefender from inside the event does not misbehave. A test should register a process, unregister it, then fire its cancel event, and assert that the handler is not invoked.